The start-up test for the tour search only checks that the search dialog opens and that the map properties from the net maps are already present. It never runs an actual search. That leaves untested whether an online tour-name search reaches the configured tour host and whether its results come back tagged with that host. The test should cover the full round trip, so that routing mistakes for tour searches get caught.

Right now TourSearchOpens fires the TrackSearch start menu item on the UI thread and waits until RunningProgram.current() is a TrackSearchDialog. It then asserts MapLoader.hasMapProperties() and stops there. I want it to drive a real search instead. I'll grab the dialog, and on the UI thread set mOfflineChoice to index 0, which I take to be the online option (that needs checking). I'll switch mSearchModeChoice to TrackDB.SEARCH_MODE_TOUR_NAME, type "Alpha" into mLocationSearchField, and send CMD_SEARCH through commandAction. Doing this through the dialog's own fields and command path, rather than building a request by hand, is what puts the host selection in the dialog under test.

Then I wait until TrackSearchRequest.mLastSearch is non-null and has at least one item. After that I check three things. The program's Hosts recorded a request to /tours/DemoTrackSearch.jsp whose mHost is "search.example". wasLastSearchOnline() is true. The first item's mFromUrl is Hosts.TOUR. I'm renaming the test to say it searches the tour host. The demo host probably needs to return at least one hit for "Alpha", so that fixture is worth confirming first.